The attachment, logo, header and report image handling builds paths to the project temp folder with hard-coded backslashes. It also strips a chosen file down to its bare name by cutting only at backslashes. When the file dialog returns a path with forward slashes, the full path is probably kept as the "name" and the copy, preview and delete steps point at the wrong place. Path handling should accept either separator and compose paths the same way everywhere. Separately, the update, download and database URLs are baked into the code. They should be changeable without rebuilding the program.

Each attachment slot works the same way today. The preview buttons, the attach routine and `apagar_imagens_anexos` all build the working path as `pasta_memodesc_temp + nome_projeto_tmdx + @"\" + name`. The attach routine turns the chosen file into a bare name in a loop bounded by 9999. Each pass finds the first backslash with `IndexOf(@"\")` and stops when there is none. It then deletes the slot's previous copy, clears any same-named leftover so `File.Copy` does not throw, copies the file, and stores the bare name in the text box. The logo and header forms follow the same pattern with their own loops and separators. So does the PDF generation that reads user images from the project folder.

The weak spot is that both the joining and the splitting assume backslashes. If a path arrives with forward slashes, the stripping loop finds nothing to cut. The whole path is probably then appended after the project folder, giving a target that does not exist. Every later step relies on that stored name: preview, delete and the PDF export. A mismatch at attach time therefore carries through all of them. I want one convention for joining and a splitter that accepts both separators.

I'll use forward slashes for every join, including the base folder fields such as `pasta_memodesc_temp`, `path_folder` and `path_cabecalho`. I'll switch the stripping loops to `IndexOfAny` over both `'\\'` and `'/'`. I considered replacing the loops with `Path.GetFileName`. That treats only the platform's own separators as split points, so its behaviour would depend on where the program runs. `IndexOfAny` gives the same result everywhere and keeps each loop's shape and bound intact. Windows accepts forward slashes in file APIs, so the temp folder and `File.Exists`/`Copy`/`Delete` calls should keep working there. `ImageLocation` with a forward-slash local path is probably fine too, but the preview still needs a check. The base temp folder still begins with a drive letter, so this change does not make the program location-independent. It only makes the separators consistent.

The edits have to be total. The logo form deletes and copies in one routine and points the picture box at the file in `textBox_logo_TextChanged`. These must agree or the logo disappears. The header form reads and writes `header.dll` in three places that must use the same path. The report code reads attachments and diagram images from the same folder. All of them get the same separator. In the stripping loop, a mixed path such as `C:\a/b\c.png` should lose everything up to the last separator of either kind. Each pass removes up to the first separator found, so repeated passes handle that case.

For the network calls, I'll read the version-check endpoint, the program download, and the relay and fuse-link database URLs from application settings instead of literals. A maintainer can then move them without a rebuild. The settings entries must exist with the current addresses as defaults, or `new Uri(...)` will throw on an empty value. The TLS 1.2 line and the download targets under `program_files_folder` are unchanged. While in the other form, I'll also fix the duplicated `checkBox_trafo_impedancia_ajustar_18` assignment so that 19 gets checked.

A test should attach a file whose path uses forward slashes, one that uses backslashes, and one that mixes both. Each time, the text box should hold only the bare name and the copy should land in the project temp folder, where preview and delete can find it. A second check should confirm the four URLs come from settings and match the previous addresses by default.